Tip messages sent to the tip window ("分享成功", "升级成功") use a bare number as the message id. Nobody can tell what that number means, and it is easy to mistype or let drift from what the window expects. Calls should name the message they send.

In this file, MainWindow's share callback and SpeedArea's upgrade path both call WindowManager.Instance.SendWindowMessage(WindowNames.TipWindow, 1, text). The literal 1 is the tip window's "show a tip" message, but only the receiving side knows that. The cleaner and earning upgrade areas repeat the same call. Event dispatches elsewhere already move from raw strings like "320" and "ClickTempBuffer" to named members of EventConst and UIEventEnum. I am replacing the id with (int)MsgId.ShowTip so these calls match. I cast at the call site and leave SendWindowMessage's int signature alone, which keeps the change small.

ShowTip has to equal 1, or the tip window stops reacting. I still need to check the window's handler and make it switch on the same member. Any other sender still passing 1 should be found. A test should check that both "分享成功" and "升级成功" still appear as tips.